The slot area of the modular device configurator does not accept hardware catalog items dragged from the catalog. It only accepts drops tagged with the old Wiki source. Drops from the catalog should be accepted and placed just like before, so users can fill slots by drag and drop again.

Today the drop target's acceptance check returns true only when the container's Source is DragAndDropSource.Wiki or DragAndDropSource.Slot. ReceiveData switches on the same Wiki value to turn container.CatalogItems into a dictionary of one each. The catalog drag source probably now tags its containers as DragAndDropSource.Catalog, so these drops are rejected and never reach the placement branch. I rename both checks to Catalog and keep the Slot handling as it is. I don't add a separate branch that keeps Wiki alive. The acceptance test and the switch have to agree, or a drop would be accepted and then fall through doing nothing.

ToDictionary still throws if the same catalog item appears twice in one drop. That behaviour doesn't change here. I still need to check that every sender and every other consumer of the Wiki value moves to Catalog as well. A test should drag catalog items onto a slot and confirm that the drop is accepted and each item is placed once. It should also confirm that drops from a slot still work.